The end-to-end test launches the card reader service from the test project's own output directory. The service needs its own App.config and dependencies, which live in its build output, so the test does not run the real program as built. The test should start the service from that program's own build output, for whichever configuration the tests were built in.

Today the test starts "dotnet Jalterex.Tacho.CardReader.Service.dll" with WorkingDirectory set to AppContext.BaseDirectory, which is the test assembly's output. That directory probably holds the test's own config, or a copied one, instead of the service's App.config. I want the working directory to be the 011_JalterexTachoCardReader project's bin folder. I get there by going up three levels from the test's base directory to the project root, then across to the sibling project. The configuration name is the parent of the base directory, so the test picks Debug or Release to match its own build. I trim the trailing '/' first so that GetDirectoryName returns the configuration folder and not the base directory itself.

This assumes both projects target net10.0 and use the default bin layout, and the trim only handles '/' as the separator. The sibling project also has to be built before the test runs. That probably needs a build dependency, which I still have to check. On the service side, failed connects now dispose the PC/SC context so that repeated test runs do not use up pcscd's contexts. The test should pin down that the service starts from its own output and emits packets.